In the review records grid, opening a merged histogram record (a name ending in "mbr") sends it through the same loader as ordinary "bar" histogram records. Merged records are stored differently, so they are read incorrectly. Merged records should load through their own reader, while ordinary "bar" records keep working exactly as they do now.

Right now the handler takes Current_Waveform from column 1 of the current row. Any name that does not end in "bar" or "mbr" goes to Decompression with the file path from column 12. Every other name, "bar" and "mbr" alike, goes to Decompresssum_Bar. A merged record is probably laid out differently on disk, so that shared path cannot rebuild it. The fix is to split the else branch on the suffix. Names ending in "mbr" go to LoadMergedBar, and the rest go to Decompresssum_Bar, both using the same FullPath from column 12. I am not changing the outer If, because it already sends both suffixes into this branch. Everything after the load, such as the properties TestString built from Job_Number and JobStartDateTime, stays shared.

One thing still needs checking: LoadMergedBar has to set the same globals that Decompresssum_Bar sets, or the properties text will be stale or empty. The suffix test is case-sensitive, the same as the existing check. I also need to update the comment. A test should confirm that an "mbr" row reaches the merged loader and that "bar" and plain rows load as they did before.